The invoice list screen reads and writes shared session values (approval code, business type, caller form, document number, document type) and refreshes the summary through a session-state object reached as AppContext.AppContext.SessionState. That is not where the application keeps these values; they live on the dashboard form. The property names also disagree between places (BillingMode, Edition, FormMode, CallerSource). The invoice list and the proforma invoice search should read and write the dashboard's values, so that delete approval, opening an invoice, printing, cloning and the summary refresh all behave correctly.

Right now the invoice list talks to AppContext.AppContext.SessionState for everything shared. The delete path checks ApprovalCode there before showing PasscodeForm. After a successful delete it calls RefreshSummary there. The grid double-click branches on SessionState.BillingMode. For Point of Sale it shows BillingForm2 with SessionState as the owner. For General and Professional it stores CallerForm = "Invoice Search" and DocumentNumber there before showing InvoiceForm2 or InvoiceForm. The other partial files of the same class do the same thing, and one of them uses Edition and FormMode. ProformaInvoiceSearchForm uses a bare SessionState with BusinessType and CallerSource. Three names cover the one "what kind of business is this" value, and three cover the one "who opened me" value. That strongly suggests these accesses are not hitting the object the dashboard actually maintains.

The values the rest of the application relies on sit on the dashboard form: BusinessType, CallerForm, DocumentNumber, DocumentType, ApprovalCode and RefreshSummary. The builder forms probably read CallerForm and DocumentNumber from the dashboard when they open. If that is so, writing them anywhere else means InvoiceForm2 opens blank, or does not know it came from "Invoice Search". The same goes for the summary: the one the user sees belongs to the dashboard, so refreshing some other object leaves it stale after a delete.

I will point every access at My.Forms.DashboardForm. I will also settle on its names: BusinessType replaces BillingMode and Edition, and CallerForm replaces FormMode and CallerSource. I could build a separate shared state holder and have the dashboard mirror it. But the dashboard already owns these fields and the summary. A second copy would just bring back the drift this work is meant to remove. Using the default-instance accessor matches how this class already reaches BillingForm2, InvoiceForm2 and InvoicePrintPreview.

One edge case worries me. My.Forms.DashboardForm is the default instance. If the dashboard was ever shown through a separately constructed instance, this accessor quietly creates a new, hidden form with empty fields. ApprovalCode would then read empty and the passcode prompt would be skipped, and BillingForm2 would be owned by an invisible form. I need to check how the dashboard is started before relying on this. Ordering matters too. CallerForm and DocumentNumber must still be set before Show, as the comments require, and CallerForm must still be read once and then cleared in the load handler. Assigning the clone path to CallerForm = "Invoice Clone" means the General builder has to recognise that value through CallerForm, so that reader needs a look.

The change has to cover every partial file of InvoiceListForm: load, print and clone, as well as this one. It also covers the proforma search form. I should search the project for any remaining SessionState, BillingMode, Edition, FormMode or CallerSource uses. Any that are left would keep reading a value that nothing writes any more.

Tests should check several things. When the dashboard has a non-empty ApprovalCode, delete asks for the passcode, and cancelling that prompt leaves the invoice in place. After a delete, the dashboard summary is refreshed. With BusinessType "Point of Sale", a double-click opens BillingForm2 owned by the dashboard with the selected invoice loaded. With "General" or "Professional", the dashboard holds CallerForm "Invoice Search" and the invoice id at the moment the builder opens. Any other business type does nothing on a double-click.